The stampede ability's aiming, auto-targeting, collision and AI-evaluation code uses generic local names such as vector, vector2, num, array and raycastHit2D. The same name "vector" means the mouse position in one method, a predicted lead point in another and an AI target in a third. That makes the charge logic hard to read and easy to misread when tuning or debugging it. I want these locals to carry names that say what they hold, with gameplay behaviour left exactly as it is: same reticle placement, same aim direction, same hit detection, same AI decisions.

In AimUpdate, the mouse's screen position goes through Camera.main.ScreenToWorldPoint into a local called vector. If its distance from parent.truePos is above zero, the code computes num as chargeSpeed times fullTimer, which is the charge reach. It then builds vector2, a point from truePos plus swordOrigin toward the mouse at that reach. A Linecast against obstMask clips vector2 to the hit point, and the result places the reticle through tools.RoundVector. Later, on a click, the code sets velocity from that same vector. Each of these locals has exactly one meaning inside its method, so I can give them names based on that meaning: mousePos, chargeDistance, reticlePos and wallHit.

The trouble is less any one name than the reuse of "vector" across methods. In the auto-aim branch it is the lead point, built from the queued path when queuePoints is greater than 2 and currentPoint is below queuePoints, or otherwise from truePos minus prevPos divided by fdt. In AIEvaluateChild it is the value TargetForAbility returns, and it is then reassigned to a second, look-ahead target. Anyone reading these methods side by side has to rebuild the meaning each time. I will call the lead point aimPoint and the AI target targetPos. For the AI target I keep a single variable rather than splitting it into two, because the reassignment is intentional: the first result only feeds the look-ahead queue index, and the second is the one the range and Linecast checks use.

In the collision method, array holds the result of CircleCastAll against obstHitboxMask, so I will name it hits. The loop's local `unit unit` shadows the type name in several places. That is unclear but works, and renaming it would touch far more lines, along with calls like unit.fdt() that the shadowing makes harder to follow. I will leave it alone and keep this pass to the obviously generic names.

Nothing about the logic changes. I keep every expression, operand order, comparison and constant: the 5f radius, the +5f cast length, the 6f vertical offset in the AI Linecast, -80f in RoundVector, and the 5f divisor in the look-ahead. The explanatory comments already in the auto-aim and AI paths stay, and they still read correctly against the new names. Every renamed variable is a local, so no other code in the project can depend on it, and no other file needs to change. I do need to make sure no occurrence is missed. The mouse position is used in the distance check, the reticle calculation and the velocity assignment. The AI target appears in several places in the long condition and again in the velocity assignment. A missed occurrence would fail to compile rather than silently change behaviour, because the old name would no longer exist.

I also need to make sure no new name collides with a field or another local in the same scope. mousePos, chargeDistance, reticlePos, wallHit, aimPoint, targetPos and hits all need a quick check against the class's members before I commit.

This is a pure rename, so a test should confirm behaviour is identical. For a given mouse position and obstacle layout, the reticle should land in the same place and the resulting velocity should be the same. The auto-aim lead direction should be unchanged for both the queued-path and the velocity-based cases. The collision pass should hit the same enemy units, once each, and skip allies. AIEvaluateChild should commit, or not commit, under the same range and line-of-sight conditions as before.